The accessor's weak-attribute getter wraps its value in a struct, and enemy-parameter building has to reach into `.rawData` to use it. The getter should return the plain attribute value. Then the enemy-param code and any other callers can use it directly, with no wrapper to unpack.

Right now `getWeakAttr(hash)` returns something with a `rawData` field. `EnemyParamsExtension` reads `.rawData` in two places. One is the full build path, which sets `weakAttr`. The other is the derived-row override path, which casts to int and calls `assignIfValid` with 0xff as the "not set" sentinel. I'm changing the accessor so it returns the raw value itself. Both call sites then drop the `.rawData` access and keep their types as they are: the assignment target still gets the same numeric value, and the override path still casts to int.

The 0xff sentinel has to behave exactly as before. A derived row must still be able to override `weakAttr` with 0, and 0xff must still mean "leave the base value". The accessor's new return type probably needs to be the same width as `rawData` was so the cast gives identical numbers. Other callers of `getWeakAttr` probably need the same edit, so I'll search for them. A test should check that 0xff leaves the base value alone, that 0 overrides it, and that a normal value passes through unchanged.